Returning to the app mutes the music just like leaving it does. Any pause or focus notification, including the one on coming back, silences the chained music and the music volume script. Music should stay silent only while the app is actually away, not after returning.

Right now `OnApplicationPause()` and `OnApplicationFocus()` in `RunnerController` take no argument. They set `ChainMusic.instance.suppress = true` on every call. The engine fires these on the way back too: pause with false, focus with true. So regaining focus silences the music again. The volume script has the same flaw: both handlers force `muteOnPause = true`, and nothing clears it.

I'll give the handlers their bool parameters. Suppression happens only when `paused` is true or `focused` is false. In the volume script, `muteOnPause` will follow the flag directly, so coming back clears it. I'm keeping the game-pause branch unconditional while `gameState` is `Game`. Landing paused on return is fine, because the player resumes explicitly.

The harness needs a "back" command that sends pause false and focus true. The test should run away, resume, then away and back. It should assert `isPaused` is true and `suppress` is false.